The desktop app's shared enums no longer match how they are used. The site probe cannot report a token whose check was inconclusive. Sites cannot describe a Caddy front end or a container runtime. The icon choice cannot say "leave as is" or "remove". Publish methods are defined in two places. This needs to be fixed so the app compiles and stored sites load correctly.

Right now the file declares IconChoice as Keep, Msi and Custom. It declares its own PublishMethod with Api and Ssh. ServerRuntime is SelfContained or Framework, TokenState has no Unverified, and WebServer stops at Kestrel. The probe code, though, falls back to TokenState.Unverified for an HTTP status it cannot interpret and for a transport error. The site store now takes PublishMethod from the Publishing namespace. So I drop the local PublishMethod instead of keeping two copies, add Unverified to TokenState, and add Caddy to WebServer. I also widen ServerRuntime to Native, Framework and Container, and IconChoice to Unchanged, KeepFromMsi, Replace and Remove. That way the icon step can say "do nothing" separately from "take the MSI's icon".

The probe also has to move from SiteReachability.Ok to Reachable, and from TokenState.Ok and Rejected to Accepted and Refused. The store's Method moves to Api.

Renaming members is risky if site settings are serialized by name. SelfContained, Keep, Msi and Custom would then no longer load, so I need to check how the JSON store writes enums and whether it needs a migration. Every switch over these enums also needs a look for the new cases.

Tests should pin the probe mapping: 400 gives Accepted, 401 gives Refused, and any other status gives Unverified with the "HTTP n" detail. They should also cover a site round-trip through the store.